When the camera list loads from CameraInfo.db, the database connection, command and reader are never closed or released. The file can stay locked and handles can pile up if the list is loaded again. The loader should release everything it opens, even when an error occurs.

The loader inside the try block creates a SQLiteConnection to CameraInfo.db, opens it, builds a SQLiteCommand, and runs ExecuteReader, then walks the rows with dbReader.Read() to fill CameraInfo objects. None of these three objects is disposed. The connection is never closed, so the database file can stay held open until the finalizer happens to run, and any later open or reload may contend with it. If reading throws partway through, the catch path leaves all three open as well.

The simplest fix is using declarations on the connection, the command and the reader. They dispose in reverse order at the end of the enclosing scope, whether it ends normally or through an exception. Nesting using blocks or adding a finally would also work, but that means more indentation for the same effect. The using-declaration syntax needs C# 8 or later, so I still need to check the project's language version. I also need to check that nothing after the loop in the same scope uses dbReader or the connection after they should be gone. A test should load the list and then confirm the file can be opened exclusively or deleted right away.